The loop that turns an energy-group string such as "1; 2,3" into matched energy categories uses confusing names: `energyCats1` next to `energyCats`, a token called `version`, and a category called `i`. This makes the matching hard to follow and easy to break. Rename them to say what they hold, keeping behaviour the same.

The code splits `energyGroups` on ";" and ",", dropping empty entries, then trims each token. It compares the token against each category's `DisplayIndex` and adds the first match to `subGroup.EnergyCats` before breaking out. Tokens with no match are silently dropped. The logic is fine, but the names hide it. `energyCats1` is one letter away from `energyCats`, so a reader can easily iterate the wrong collection. A trimmed token called `version` suggests something it isn't, and `i` reads like a loop counter while it is really a category object. I am renaming them to `groupIndexes`, `groupIndex`, `displayIndex` and `energyCat`. Those names match the comment above the loop and the `DisplayIndex` property.

This is a pure rename inside one method. The separators, the trim, the comparison and the early `break` all stay as they are. Nothing outside the loop refers to these locals, so nothing else needs to change. Existing tests around the parsing should pass unchanged. If none exist, a test feeding "1; 2,3" plus an unknown token would pin down both the matching and the dropping.